ImportDefPM.Equals throws an InvalidCastException when it is given an object of a different type, instead of returning false. Equality checks against arbitrary objects, such as those done by collections or comparisons with mixed types, should quietly report inequality rather than crash.

Right now Equals does a hard cast of obj to ImportDefPM. A null argument casts to null and falls into the else branch, which defers to base.Equals. Any non-null argument of another type blows up with InvalidCastException before the null check is reached. That breaks the Equals contract, which expects false for unrelated types. Callers that compare heterogeneous objects will probably hit it, for example a non-generic collection or an object-typed comparison.

The smallest fix is to use an `as` cast. A foreign type then yields null and takes the same else path that null already takes. There, base.Equals compares by reference against something that is not this instance, so it returns false. I'm keeping that fallback rather than returning false outright, so the structure stays as it is. The member comparisons inside the non-null branch are unchanged. I'll update the comments to match the new behaviour. A test should check that Equals returns false and does not throw for a string or any other object, returns false for null, and still returns true for an ImportDefPM with matching fields.